Two test classes, RecapTests and UnlockTests, each spell out the same seven-step sequence to end a run with a given amount of fuel and click through the recap. That duplication makes the tests noisy and easy to let drift apart. One shared way to do this is wanted, with the fuel amount as the only difference.

Both EnoughFuelOpensTheUnlockViewAndNothingToShowGoesStraightToTheMenu and OpenUnlockView call Run.Begin, set PlayerManager.singleton.fuelCollected (100 in one, 150 in the other), call Run.Kill and zero carsKilledInRun. They then wait 0.6 seconds, click Reset and click Skip while the Recap shows. The only difference is the fuel value. The Run helper class already holds DieAndRecap, which does a similar die, Reset and Skip sequence. So the natural home is a sibling helper on Run that takes the fuel as an int, rather than a private method inside one test class.

The order of the steps has to stay exactly as it is. Fuel is set after Begin and before Kill, and kills are zeroed after Kill, probably so the recap has no kill stats to show. The wait before Reset stays too. Each test keeps its own assertion afterward (CarUnlockView, Unlock, Canvas), so what they check does not change. Both tests should still pass unchanged with the fuel values they used before.